Props spawned for a room end up in the wrong place. Their spawn positions are relative to the room, but they are written as world positions. The manager is only moved to the room origin after the spawning loop runs, so every prop ignores the room offset. Props need to sit at the room origin plus their stored offset, so that rooms away from the world origin lay out correctly.

Right now the spawn routine walks `_currentData`, instantiates each prefab or prop child under `parentTransform`, and assigns `transform.position = spawnPos`. That treats the room-relative `spawnPos` as a world coordinate. Only after the loop does it set `transform.localPosition = new Vector3(mapLayout.x, 0, mapLayout.y)`. Moving the parent afterwards does shift children that already exist. But since their world positions were set directly from room-relative values, each prop's offset from the parent is effectively `spawnPos` minus wherever the manager was before. That is correct only if the manager happened to sit at the origin. So my fix has two parts. I move the manager to the room origin before the loop, and I assign `localPosition` instead of `position` in both spawn paths. In the child-prop path, the offset `rots * propChild.transform.localPosition` is added to `spawnPos`, so that sum becomes local too.

I could instead add the room offset to `spawnPos` by hand and keep world positions. Using the hierarchy is simpler, though, and it keeps the props correct if the manager moves later. Rotation is still set in world space. That only matches if the parent chain has no rotation, which I should probably confirm. The name suffix still uses `worldPosition`, which is only a label. A test should spawn a room at a nonzero `mapLayout` and check that each prop's world position equals the room origin plus its stored spawn position.